The preview's cube-map painter hardcodes 60000 as the "nothing hit" distance. It uses that value both as the fill for a face with no view and as the threshold for drawing blue sky. Other code probably relies on the same sentinel. It should come from one shared definition so the preview and the visibility code cannot drift apart.

At present the painter loops over each face's pixels. When faces[face] is null it substitutes 60000f, and it paints a pixel blue when d >= 60000f. Otherwise it maps brightness as 255 − 40·log2(1+d), clamped to 20..255. The literal matches what the visibility computation apparently emits for misses. If that value is ever tuned, the preview would silently show sky as dark grey, or show far hits as sky. I'll reference PortalApertureVisibility.SkyDistance in both places rather than adding a local constant here, because the owner of the meaning is the visibility code.

That constant is a float, so the >= comparison keeps its behaviour. The other files need to define SkyDistance and replace their own 60000 literals, which still needs checking across the project. The comment mentioning 60000 may then be slightly stale. A test should pin down two cases. A null face must render entirely in the sky colour. A distance just below SkyDistance must render grey.